The payroll closing screen no longer builds. The enumeration of payroll closing states has been redefined in the shared model with new member names, and this screen still refers to the old ones. That breaks the build of the whole application. Every state the screen sets or checks needs to point at the new state with the same meaning, so the workflow behaves as before. That workflow is: open month, standing advances created, net wages calculated, posted, next or previous month. Closings already saved in the database must also still show the right buttons.

This screen drives the payroll closing through a fixed sequence of states on `uzaverka.Stav`. Creating standing advances sets one state, and stornoing them sets the entered-month state. Calculating net wages and stornoing net wages move between the net-wage and advance states. Posting and unposting move between the posted and net-wage states. Moving to the next month resets to the entered-month state, and going back lands in the posted state. Near the end of the file, a chain of `if`/`else if` checks on the same property decides which buttons are enabled. Today all of this uses `StavUzaverkyMezdEnum.ZadanyMesic`, `VytvoreneStaleZalohy`, `VytvoreneCisteMzdy` and `VytvoreneMzdoveZalohy`, and those members no longer exist.

The cause is purely a renaming in the model. Other screens are being moved over in the same way: the asset closing now uses `Otevřeno` and `Probíhá_uzávěrka`, the accounting month type now uses `MěsíčníObrat`, and the offer state now uses `Objednáno`. For payroll, the new members are `Otevřeno`, `VytvořenyZálohy`, `ČistéMzdy` and `Zúčtováno`. I map them by meaning, not by position in the list. The entered month becomes `Otevřeno` and standing advances become `VytvořenyZálohy`. Net wages become `ČistéMzdy`. The old `VytvoreneMzdoveZalohy` becomes `Zúčtováno`. That last one looks like a misnomer under the old name, but the comments already describe it as the posted state: it is reached after posting, and only unposting or moving on is allowed from it. `Zúčtováno` fits that.

I could add aliases or conversion helpers so the old names still compile, but that would keep two vocabularies alive for one concept. The model has clearly moved on, and other files are being edited directly too. So I replace each reference in place and leave the logic around it alone. The button-enabling branches keep the same structure and the same buttons, with only the compared state changing. The comments describing each transition stay valid.

The real risk is with persisted data and ordering, not with compiling. Closings already in the database store the state as a value. If the new enum's underlying numbers differ from the old ones, an existing closing would come back in the wrong state and the wrong buttons would light up. I still need to check the enum definition to confirm that the numeric values line up in the same order. Order matters elsewhere as well. The leave-usage report now compares `uzaverka.Stav < StavUzaverkyMezdEnum.Zúčtováno` to decide whether the current month counts. That only works if the four states are declared in workflow order with the posted state last among them.

Beyond this screen, every other reference to the old payroll member names has to be switched to the new ones. That includes reports, business logic in `BLMzdy`, and any filters that compare the state. Otherwise the build stays broken somewhere else. A project-wide search for the four old names should come back empty once I'm done.

Tests should pin down each transition. Standing advances lead to `VytvořenyZálohy`, and their storno leads to `Otevřeno`. Net wages lead to `ČistéMzdy`, and their storno leads back to `VytvořenyZálohy`. Posting leads to `Zúčtováno`, and unposting leads to `ČistéMzdy`. The next month starts in `Otevřeno`, and the previous month lands in `Zúčtováno`. Tests should also check which buttons are enabled in each of the four states. Finally, a closing saved with an existing stored state value should load as the expected new member, and the report's "less than posted" check should give the same result as before.